The AMD ratio code that parses the special keyword text no longer builds cleanly: its calls to split the text on commas and on "=" do not reliably reach the shared utility splitter. They should always use that splitter, so keyword parsing builds and behaves as before.

In the AMD ratio namespace, the keyword handling lowercases the keyword and splits specialText on "," into pTokens, bailing out when the count is zero. Later it splits equalToString2 on "=" into pEqualToTokens and checks whether there are fewer than two parts. Both calls use the bare name StringToken.Split. The utility I mean is Norrano.Utilities.StringToken. The unqualified name probably resolves ambiguously, or to some other StringToken that is now visible from Norrano.VeldeNo.Processor.Amd.Ratio. I still need to confirm which one. Other files in this round are also being adjusted to compile, with type changes and positional arguments, so this fits the same clean-up.

I could add a using alias or rename the conflicting type. Fully qualifying just these two call sites is the narrowest fix, and it leaves the rest of the file's name lookup untouched. The separators, the ref list and the count checks stay exactly as they are. A test should check that a comma list splits into the expected tokens, that empty input takes the zero-count path, and that a string without "=" takes the fewer-than-two path.